BusinessReportService is a partial class spread across several files, and those parts refer to the data store under different names: _dataStore, _store, ctx and store. One part also declares its own primary constructor. The service needs a single, consistent way to reach its dependencies so that it compiles and stays maintainable. Individual report builders are internal details and should not be public entry points.

InventoryLedgerAsync queries StockMovement through _dataStore. The other parts each use a different name for the same store: NoSalesAsync uses _store, BuildSalesReportAsync uses ctx, and SalesBookAsync uses store, which comes from a primary constructor declared on that one part. Only one part of a partial class can carry a primary constructor. Having several field names that all mean "the store" makes the parts disagree, and probably they do not all build. I will standardise on a single name, data, used everywhere. NoSalesAsync also moves from _clock to clock, which suggests a single primary constructor on one part supplying data and clock. Where that constructor lives, and whether it also supplies the logger and other services, still needs a look. I will make InventoryLedgerAsync private like the other builders, because callers are presumably meant to go through a dispatcher. The query logic stays the same: transfers excluded, grouping on DocumentId ?? Id, and the cutoff on CutoffEndUtc.

Every caller of the now-private builders has to be checked. Any external or test code that calls InventoryLedgerAsync directly must move to the public entry point. A test should still pin down that a movement without a DocumentId forms its own group, and that undefined type values render as their number.